The start/end presence view-model code uses single-letter local names for the objects it builds. The header builder calls its result `r`, the per-group item builder calls its item `i`, and `r` is also the lambda parameter for each group. In methods that set a dozen properties in a row, it is hard to tell at a glance which object is being filled in. A reader can also mix up the header with the group being iterated. I want these locals to have descriptive names so the code reads clearly. Behaviour, output values and public types must not change.

In the header builder I create a `StartEndHeaderViewModel` and hold it in a variable named `r`. I set `AverageStartTime` and the other averages in its initializer. When the required presence tuple has both `Item1` and `Item2` set, I flip `RequiredPresenceEnabled` and compute `TotalEarlyLeave` and `TotalLateForWork` from `workedWorkDays`. I then derive the four "Ok" flags from those values. If there is an expected duration, I set `ExpectedUserWorkHoursEnabled`, and also `AverageDurationOk` when `AverageDuration` is not null. Finally I return `r`. In the sibling `StartEndViewModel`, the lambda over `result.Groups` uses `r` for the group and `i` for the new item, and a separate method also stores `CreateHeader(...)` in an `r`. The same letter means a header in one place and a group in another, and that is the real readability cost.

The fix is a pure rename. `r` becomes `header` wherever it holds a `StartEndHeaderViewModel`, and `i` becomes `item` for the `StartEndItemViewModel`. I considered renaming the lambda parameter `r` as well. I'll leave it for now, because once the header and item have proper names, `r` only stands for the group and no longer collides with anything. I also considered moving the flag computations into the object initializer. That would change the structure and the order of evaluation, since the "Ok" flags read back properties that were just assigned. That is more than this cleanup needs.

The edge cases come down to not changing semantics. Each reference must be renamed consistently. That includes the self-references in `header.TotalEarlyLeave is null or <= 0` and in the `AverageStartTime`/`AverageEndTime` comparisons against `requiredPresence.Item1.Value` and `Item2.Value`, and the `GetUserIdFromGroupId(item.GroupId, groupBy)` call. A missed reference would fail to compile rather than change behaviour silently. So the main risk is a name shadowing something in an enclosing scope, and I should check that `header` and `item` don't clash with existing locals or parameters in these methods. The header builder that begins with `new StartEndHeaderViewModel` later in `StartEndViewModel` gets the same rename.

No new tests are strictly required, since no logic changes. Existing tests on header flags and item durations should pass unchanged. If coverage is thin, a test worth pinning is the one with required presence configured. It should check that `RequiredPresenceEnabled`, `TotalEarlyLeaveOk`, `TotalLateForWorkOk` and `AverageDurationOk` come out as before, including the null cases when there are no worked days.